The migration that creates the rental contract tables produces a schema that does not match the rental contract entities. The signature table has signer name and email columns and keeps the signature itself in a row-version column. The contract table has vendor, customer and contractor id columns. Neither has the layout, name, notes or added/updated timestamps the entities use. A database built from migrations therefore cannot store or load contracts or signatures. I want both tables created with exactly the columns and Postgres types of RentalContractSignature and RentalContract, following the same conventions as the other company tables.

Today this migration creates rental_contract_signatures with id, createdat, active, modifiedat, signername, signeremail and a signaturedata column declared with rowVersion: true. It creates rental_contracts with id, createdat, active, modifiedat, a data column also marked rowVersion, and nullable vendorid, customerid and contractorid. None of the columns carry an explicit store type. The comments describe this shape, including the missing link between signatures and contracts, but the shape is not what the model expects. Marking the signature payload as a row version is clearly wrong: it makes the stored signature the concurrency token.

The cause is simply that these column lists drifted from the entities. Other company tables are being brought to one convention at the same time: text ids, added and updated as timestamp without time zone, and a separate row_version bytea column as the concurrency token. The item log images and truck loads migrations get the same treatment. So for signatures I want id, signature, html_layout, added, updated and row_version. For contracts I want id, html_layout, added, updated, row_version, name and notes. Each gets an explicit type ("text", "bytea", "timestamp without time zone"), which is also why the file needs a using for System so DateTime resolves. I could patch the existing names one at a time, for example renaming createdat. But the columns do not correspond one to one, so restating the table to match the entity is cleaner. The stale comments go, and one short note says the columns come from the two entity classes.

The primary keys pk_rental_contract_signatures and, probably, the one on rental_contracts stay as they are. The rest of this migration, including the constraints block for rental_contracts and Down, still needs a look so that it drops the same tables. The model snapshot and any designer file for this migration probably need to agree with the new column set. Anything querying the old column names, such as signername or vendorid, would need checking too.

A test should apply all migrations to an empty Postgres database. It should then confirm that the context reports no pending model changes against the snapshot. It should also round-trip a RentalContract and a RentalContractSignature, including an update, so that the row_version concurrency token is the one the database generates.